Cancelling a download record, whether one at a time or several at once, removes it from the t_DownInfo table for good, so a user who cancels by mistake can't get it back. Cancelled downloads should disappear from the list but stay recoverable, so they can be restored later.

Right now both cancel paths in the download service issue a hard delete against t_DownInfo. The single-item path matches on @Id, and the batch path builds an "Id in (...)" list from the joined ids. Once that runs the row is gone, so there is nothing left for a restore operation such as RestoresDataAsync to bring back. The table probably already has an isDel column. I should confirm that, along with confirming that GetFtpDatasAsync filters on it. If both hold, switching both statements to set isDel = 1 gives a soft delete without changing the parameters or the ids-building logic.

Both the single and batch variants have to change together, or the two cancel routes would behave differently. The restore path needs a look to be sure it clears isDel for the same rows. The test should pin the round trip. CancelDataAsync returns 1 and the list comes back empty. Then RestoresDataAsync returns 1 and GetFtpDatasAsync gives exactly one item again.